The Game160 component file and many other slot game source files carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides real dependencies. Unused imports should be cleaned out without changing any behavior.

The header of the Game160 file imports a long set of namespaces. Several look unused by the code: Pulse.Actions.Color, Pulse.Actions.Scene, Pulse.Actions.Sprite, Pulse.Base, Pulse.Sound, Pulse.Sprite, ReelEngine.Actions.Content, ReelEngine.Actions.SceneAction, both anticipation config namespaces, and ReelEngine.Actions.Scene. They are probably left over from earlier versions of the game logic. I am dropping only the directives that nothing resolves through and keeping the ones still in use, such as Pulse.Actions.Interval, ReelEngine.Actions.Infra and ReelEngine.GameStateMachine. The same sweep goes across the other game providers and views.

Removing a using can change how a name resolves. An extension method or an ambiguous type name such as Scene or Game might have been satisfied by a namespace I drop, and then the code either stops compiling or binds to another overload. Explicit aliases like the Scene alias elsewhere stay as they are. In files where a type now needs a namespace that was not imported, I add it, as in Game57. The check is a clean build of every touched project with no behavior change.